The forgot-password submit handler creates a clsGeneral and calls ForgotPassword, but never closes the database connection afterwards, whether the lookup succeeds or throws. Repeated use can leave connections open. Each request should release its connection on every path, including errors.

Right now ibtnSubmit_Click declares objGeneral inside the try block, builds it, sets VcName from txtName.Text and calls ForgotPassword, which hands back a SqlDataReader. The catch only writes ex.Message to lblMessage, and nothing calls dbclose on the object. So the connection behind that reader probably stays open until it is collected, and under load the pool can run dry.

I'll move the declaration of objGeneral above the try and initialise it to null, so that a finally block can see it. In the finally I call dbclose only when objGeneral is not null, which covers the case where the constructor itself throws. A using block would need clsGeneral to implement IDisposable, and I haven't checked that it does, so try/finally is the smaller change. I still need to confirm that the reader is fully consumed inside the try before the connection closes. A test should show that dbclose runs after success, after ForgotPassword throws, and that a constructor failure raises no null reference.